The repo-building methods name their connection variable `c`: `BuildEnvironmentRepoForAdmin`, `BuildDigitaalArchiefRepoForAdmin` and `BuildStoredProcCaller`. A one-letter name says nothing about what the value is, and the longest method assigns it across two switch statements. That makes it harder to follow which connection ends up in the returned repo. The surrounding data-access code is getting a similar tidy-up of vague names. I want these methods to read clearly with descriptive names. Their behaviour must stay exactly the same: same connection chosen, same exceptions, same repos returned.

Each of the three builder methods declares a `WatchedConnection` named `c`. It fills `c` from `_connectionFactory` depending on whether `IsQSysteem` matches the admin code or database name, then hands it to a repo constructor: `EnvironmentRepo`, `DigitaalArchiefRepo` or `StoredProcCallingRepo`. In `BuildStoredProcCaller` the choice also depends on the `Impersonate` value. There, `c` starts as null and is set in one of several switch cases across two branches. The `AsWebServiceUser` case on the QSysteem side throws instead of assigning.

Nothing is functionally wrong here. The problem is readability. With a one-letter name, a reader has to trace back to the declaration to know what is passed into the repo. That matters most in `BuildStoredProcCaller`, where the assignment is spread over many lines. The factory code nearby has the same kind of vague naming (`stringKonek`, `con2`, `scynException`) and is being cleaned up in the same spirit. Renaming here keeps the repo builders consistent with it.

I'm choosing a plain rename to `connection` and not restructuring. Returning straight from each branch or using a switch expression would remove the variable altogether. But that changes the shape of the methods, and it would also change how the unhandled-`Impersonate` path behaves in `BuildStoredProcCaller`. A pure rename guarantees identical behaviour and is trivial to review. Any structural change deserves its own deliberate step. The name `connection` matches the type and the factory method names (`GetConnectionSysteemDba`, `GetConnectionAdminUser`, and so on). It doesn't clash with any field I can see in these methods, since the factory is `_connectionFactory`.

The one thing beyond the declarations and uses is the comment in `BuildStoredProcCaller`. It refers to the variable by name when it describes the null case. It has to follow the rename, or it will point at an identifier that no longer exists. I also need to catch every use in each method: the declaration, every assignment inside the if/else and switch cases, and the argument to the repo constructor. A missed one would fail to compile, so the compiler backs me up. Nothing outside these methods sees the local, so no callers change.

For tests, I want to confirm behaviour is untouched. For each builder, a QSysteem code and a non-QSysteem code should produce a repo built on the connection from the expected factory method. `BuildStoredProcCaller` should do so for each `Impersonate` value. The QSysteem `AsWebServiceUser` combination should still throw with "WebServiceUser niet beschikbaar op QSysteem". Existing tests, if any cover these paths, should pass unchanged.